The step size of a data type is read using the current machine's culture. On servers set to locales that use a comma as the decimal separator, a value like "0.5" is misread or comes back null. Step sizes should parse the same on every machine.

In the constructor, StepSize is set by calling double.TryParse on type.stepSize with no culture given, so the thread's current culture decides the parse. Under a culture such as German, "0.5" either fails, which leaves StepSize null as the existing comment says, or the dot is taken as a group separator and the value comes out far too large. The model definitions are plain text and probably always use a dot, so the parse should use CultureInfo.InvariantCulture. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses, so only the culture changes. Values that don't parse still give null.

The uint.TryParse call for maxStringLength doesn't depend on the decimal separator, so I'll leave it. DetermineMaxFileSize probably parses text too and needs a look. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" becomes 0.5 and that text that doesn't parse gives null.